The date-range query builder holds the formatted start and end days in variables named `s` and `ee`. These names say nothing about their purpose, which makes the `BETWEEN` filter hard to read. They should have clear names. Query results must not change.

Right now the method formats `start` and `end` as yyyy-MM-dd strings and stores them in `s` and `ee`. Those values are then joined into an ODBC `{d'...'}` escape in the `QuoteDate BETWEEN` clause. The odd names are a readability problem only. Nothing about the logic is wrong. I'm renaming them to `startDate` and `endDate` so the filter reads as what it is. I'm leaving the formatting, the escape syntax and the inclusive `BETWEEN` alone, and I'm not parameterising the query here. This is a rename only, and the comment above still describes the behaviour correctly.

Both variables are local to this method, so I only need to update the two declarations and the one concatenation in the WHERE clause. The same cleanup also makes sense across the project: query strings like `strYersterDayFilter` and `strDate` become `query`, and loop locals like `dc` and `i2m` become `documentId` and `include`. A test should check that the generated SQL text is unchanged for a known start and end date, including both bounds.